The store UI tests repeat the same boilerplate in several places. Every test that edits the served catalogue has to dig through the decoded data to reach the Russian book list itself. Two test classes each keep an identical private lookup for a book in the current language's cache. Several tests open settings by clicking the button and passing the parent gate by hand, and some assertions call the localization manager in full instead of the short helper. I want this shared so each test reads as what it checks, and a change to the catalogue layout is fixed in one place.

Right now `Catalogue` in `StoreHarness` decodes `data.bor` and hands the whole root `Hashtable` to the caller's action. It then re-encodes the file and writes `data.time` when a stamp is given. Every caller ignores everything but one list. `ANewDataTimeReloadsTheCatalogue` builds an `addBook` action that casts its way down through `locales`, then `ru`, then `books`. The update test in the reading tests repeats that same chain of casts inline. The "2" stamp call in the reload test passes an empty action and needs no data at all.

So I'll narrow the parameter to `Action<ArrayList>` and do the lookup once inside `Catalogue`. Callers then get the Russian books list directly. I could instead add a second overload and keep the `Hashtable` one, but no test uses the root for anything else. Two entry points would only invite the cast chain back. If a test ever needs another locale or another top-level key, I can widen it then. A short comment on the method should say it changes the Russian books, and that it only writes a new `data.time` when a stamp is passed. Mutations still happen in place on the list inside `data`, so encoding `data` afterwards picks them up with no extra step.

The `Book(string key)` lookup into `ScenesManager.instance.data.CurrentLanguageData.booksCache` is declared privately in both `StoreReadingTests` and `StorePurchaseTests`. I'll move one copy into the harness as `protected static` and delete both private copies. If either copy stays, it would hide the base member and draw a warning, so both have to go in the same change. Inside the harness it goes next to `Term`, which is the same kind of static accessor.

Opening settings is a click on `SettingsButton` followed by `PassGate("StoreParentGate")`. That pair appears in `SignUpKeepsTheEmailAndPasswordBoundsThenSignsIn`, in the delete-books reading test, and in two purchase tests. I'll route all of them through `OpenSettings()`. I still need to check that this helper does exactly that click and gate pass with no extra wait. The delete-books test had `"wait 2"` before the click, so I'll keep that wait as its own `Run` before calling the helper. That way the timing the test relied on does not change. The assertions that spell out `I2.Loc.LocalizationManager.GetTermTranslation` in the no-internet test and the sign-up test become `Term(...)`, which wraps the same call.

On edge cases, the lookup will throw if `data.bor` lacks a `ru` locale, and a missing `books` list reaches the action as null. That is the same failure callers hit before, only now a missing `ru` locale is raised inside the harness. An empty action still rewrites the file byte-for-byte from the decoded data, as it did before. The clone-and-add in the reload test still copies `books[0]`, so it still depends on the catalogue having at least one book.

This is a test-only refactor, so nothing new needs pinning down. The existing tests are the check. The reload test should still see `Book-107` appear only after the stamp changes, with the `New` badge on 107 and not on 101. The reading test should still show the `Update` badge after version 101 is bumped. The sign-up test should still show the same localized error texts. All of these should pass unchanged after the refactor.